Several identifiers across the codebase have misleading or misspelled names, and they make the record parsing and related code harder to read. In the record model, the date variable is spelled "uct" instead of "utc", and the helper that works out a record's type and version is named as if it were a verb ("Identify"). Other places have similar problems: leftover variable names that no longer match what they hold, a redundant type alias, and an accessor name that does not match its property. Please fix the naming so the code says what it means. Behaviour must stay exactly the same.

The record model builds a `Record` from three input shapes. The first is a Version1 binary record, recognised by its length and its first byte. The other two are a V1 ASCII line and a Version0 ASCII line that needs a specified time zone. In each branch the parsed timestamp sits in a local called `uctDateTime`. For the binary record and the V1 ASCII line, the decoded offset is added to it before it goes into the `Record` constructor. The Version0 branch uses it to look up the zone's UTC offset. "uct" is a transposition of "utc", and every reader has to correct it in their head. Separately, `GetRecordIdentify` takes two bytes and returns a tuple of `RecordType` and `RecordVersion`. Its name reads like an action, but it returns the record's identity, so `GetRecordIdentity` fits better.

I am treating this as a pure rename with no change to logic. The offset arithmetic, the byte indices, the `values.Count` checks and the constructor argument order all stay as they are. I could also reconsider whether "utc" is really the right word once an offset has been added to the value. That is a semantic question, though, and it would widen the scope, so I am leaving it alone. The aim is only to fix the misspelling. `GetRecordIdentity` is private and static, so its only callers are inside this class: the two places in the file-processing code that read `data1`/`data2` and unpack `Item1` and `Item2`. I am leaving the local `identify` in those loops as it is, because renaming it is not needed for the fix.

The same cleanup reaches a few sibling files. The random record generator in Utilities stores values in variables called `lane`, `reliability` and `speedCaptured`, but passes them as `encodedOffset`, `tenthSecond`, `speed` and `projectSpeed`. Renaming the locals to match the named arguments removes the mismatch. The values and ranges do not change. The project model has a `Struct_Project` alias for `JSONUtils.Project`. That alias hides what the type is, so I am dropping it and spelling out `JSONUtils.Project` at its uses in the `JSON` property and in the deserialize path. The view model has a private property called `_collectorIPAddress`, which uses field-style naming on a property. It becomes `CollectorIPAddress`, and `CanRetrieveData` and `RetrieveData` need updating to use the new name.

The chart utility needs the most care. Its dependency property is `CartesianAxisTypeProperty`, but its accessors are `GetDateAxisType` and `SetDateAxisType`. For an attached property, the accessor names are probably what XAML uses to resolve it. So I will rename them to `GetCartesianAxisType` and `SetCartesianAxisType`, and then check any XAML or code-behind that refers to the old "DateAxisType" name. A reference left behind there would fail at runtime or at markup compile, not as an ordinary C# compile error.

Edge cases are few because nothing behavioural changes. The risk is a missed reference. For C# identifiers the compiler will catch that. For the attached property in markup it may not, so that needs a search.

For tests, I want to show that parsing still produces the same results. A Version1 binary record with a known timestamp and offset byte should come out with the same date, encoded offset, tenth-second, direction, speed and vehicle. A V1 ASCII line with eight values should do the same. A Version0 line with six values and a time zone should produce the same encoded offset. Running a file through the processing path should still classify record type and version the same way. A small check that the chart's axis attached property still binds would cover the rename there.